Vectorizing a file fails in environments where WPF is not available, even when a file path is already supplied and no dialog would ever be shown. The vectorize command should run wherever it is given an explicit path. The file picker should only be needed when no path is provided, so that headless or non-WPF hosts can use the feature.

Right now VectorizeAsync builds a Microsoft.Win32.OpenFileDialog inline, inside the branch that runs when the path is blank. The dialog is only created when that branch runs, but the method body itself names the WPF type. So the JIT probably has to resolve that type when it compiles VectorizeAsync, and where the WPF assembly is missing that can fail before any code runs, even when the caller passes a path. For an async method the body actually lives in its generated state machine, but that MoveNext still names the type.

I'll move the dialog into a small private static helper, PickFileToVectorize, and call it only when the path is blank. The helper returns the chosen file name, or null on cancel. The existing blank-path check right after it still returns "No file to vectorize." in that case. I considered reflection or a runtime WPF check, but a separate method is simpler. The helper has no NoInlining attribute, and creating objects and branching do not stop the JIT from inlining it, so nothing guarantees the WPF reference only loads when the helper runs. A test should call VectorizeAsync with an explicit path in a host without WPF and confirm it gets past the picker.